Every scanner page calls its view model's barcode and shortcut-sequence handlers under a different name. Some names are misleading, like SetOperationeCommand and VaiAMagazzinoCommand; some say nothing, like b, an, f, q, Test and Ciao. The entry points should share one consistent, descriptive name so readers can find scan handling quickly.

On this page the scanner callbacks push the scanned value to vm.SetOperationeCommand on a pool thread through Task.Run. ShortcutDetector_SequenceDetected calls vm.VaiAMagazzinoCommand directly. Neither name tells me it is the page's scan or key-sequence entry point, and every other page has its own variant. That makes each page a one-off to read and hard to search. I'll give the two methods uniform names across the view models, BarCodeRilevato for scans and GestisciSequenza for sequences, and update every page that calls them. I won't add a shared interface or base class. This stays a pure rename, so bodies, signatures and threading behaviour are unchanged.

Because names are settled at compile time, any caller I miss breaks the build. That excludes bindings or commands that may refer to the old names, which still need a check. The threading stays as it is: scans still go through Task.Run and the sequence call stays synchronous. A test should confirm that a scan and a sequence each still reach the same view model logic.